In FormMessageBox, some local names mislead readers. The add and remove accessors of the OnBoxAction event use a compare-and-swap retry loop whose variables are called action and action2, which says nothing about which value is the snapshot and which is the one the exchange returns. In the OK branch of the modal layout, the Yes button's RectTransform is stored in a variable named for the No button. The request is to rename these locals so the code reads correctly, with no change in behaviour.

The event accessors read OnBoxAction, then loop. Each pass records the last seen delegate, builds a combined delegate (or a removed one) from it, and calls Interlocked.CompareExchange with that recorded value as the comparand. The exchange returns whatever the field held. The loop repeats until the returned value equals the one just recorded, which means the swap went through. With the names action and action2, a reader has to trace the loop to see which is which. Calling them current and expected matches the usual shape of a CAS loop and makes the exit test, current != expected, read as it behaves. This is a rename only. The comparand passed to the exchange is the same value either way, since expected is assigned from current just before the call.

In the modalType.OK case, btn_No is hidden and btn_Yes's RectTransform is moved to (0, -260) and resized to 1080 by 128. The variable holding it is rtr_no, which suggests the No button is being laid out. I'll rename it rtr_yes. I considered dropping the local and chaining calls on the component instead, but a clear name keeps the two assignments readable next to the comment about width.

Nothing outside these methods refers to the locals, so no other code needs to change. A behavioural test would confirm that subscribing and unsubscribing handlers on OnBoxAction still works, and that in OK mode only the Yes button is shown, at the same position and size as before.